The page-size helper in the chart export is called GetPageHeight, but its result sets the largest allowed x position, which is a horizontal limit. The name misleads anyone reading the bounds check. It should be named for the width it supplies, with behaviour unchanged.

The bounds check computes `maxX` as `GetPageHeight(pageSize) - margin`, while the vertical extent comes separately from `Rows`, at 100 units per row. So the value the helper returns per page size is used as a width, and the name says the opposite. A reader could easily "fix" the call by swapping in a real width and break the check. I could also argue that the table holds heights and the call is wrong. But the `Rows`-based height already covers the vertical direction, so the intent is a width. Renaming the helper to `GetPageWidth` is the fix I'm choosing. This fits the neighbouring renames, such as `CountErrors`, `IsRejected` and `NormalizeStatus`, which also align names with what the code really does.

Nothing about the logic changes. The switch on the upper-cased page size stays the same. An unknown size still yields null, and the lifted subtraction keeps `maxX` null. Other callers, and probably tests that name the helper directly, still need a look so they compile against the new name. A test should pin that each known page size gives the same value as before, and that an unknown size still returns null.